Toast notifications across the game each pass their own hard-coded display duration of 5 to ShowNotification. That includes the win-streak recovery popup's success and failure messages. Tuning how long notifications stay on screen means hunting down every call site. Callers should share one default duration so it can be changed in a single place.

In the win-streak bring-back popup, the response handler dismisses the popup and then calls NotificationManager.ShowNotification with a literal 5. Case 0 shows the congratulations message and case 1 shows the failure message. The same literal recurs in the lobby streak panel, chest, tournament, feedback, gift and rewarded-ad flows. The tournament helper's comment also still says "for 5". Nothing ties these call sites together, so they could drift apart or be missed when the timing changes.

I'm putting a shared default timeout on Notification and pointing every call site at Notification.defaultTimeout. That value should stay 5 so behaviour doesn't change. I prefer this over giving ShowNotification a default parameter, because some callers also pass an explicit NotificationId after the duration, and an explicit named value reads better at those sites. Message text, case handling and Dismiss ordering stay as they are. Other call sites with a literal 5 probably remain and still need a look. A test should assert that both cases here request Notification.defaultTimeout and that its value equals the previous 5.